The payment handling in the Pidion tax module compares payment types against bare numbers. Cash is checked as type 0 in several places, and the bank-terminal (credit) path is checked as type 1. This makes the code hard to read. It also makes it easy to get wrong if the numbering ever changes, because nothing ties these numbers to the named payment types. Every check should use the named payment type values (cash and credit) so the intent is clear. Behavior must stay exactly the same.

Right now the module decides what kind of payment it is looking at by comparing PaymentType to literal integers. Four comparisons in three places test for 0 to mean cash. The first picks out the cash entry whose Total gets reduced by the matching entry in tempTicket. The second counts cash entries. The third is the consistency check that skips the lone-cash-entry case. Another place tests for 1 to decide which payments go through the bank terminal. The comments explain what those numbers mean, but the conditions themselves do not. I want the comparisons to name the type.

I'll use the existing TaxPaymentType enumeration and cast to int, as in (int)TaxPaymentType.Nakit and (int)TaxPaymentType.Kredi, because PaymentType is compared as an integer. Another option would be to change PaymentType itself to the enum type. That would spread into every place that sets or stores the property, so I'm keeping the property as it is. This only works if Nakit really is 0 and Kredi really is 1. I still need to check the enum's declaration to confirm that, since a mismatch would quietly send cash or card payments down the wrong branch. Other files may still use bare 0 or 1 for payment types. Those are worth a look, but I'm leaving them alone here.

Tests should confirm that nothing changes. Subtracting a cash total from the ticket's cash entry should give the same result. The consistency check should still accept a single reduced cash payment. A credit payment should still go to the terminal, and a refusal there should still stop the remaining payments.